When the player picks up a loose object, it sits on the hold point, but the player's arms never take the holding pose. The object should be held visibly in the arms until the player drops it or dies, and dying should clear the pose too.

Today pickUpObjects parents the object under holdPoint and makes its rigidbody kinematic, and it lets go when Interact is pressed again or when playerDead is set. LPThirdPersonController has a private holdObject flag that probably drives the HoldObject animation, but nothing outside the controller can set it, so the pose never plays. I am making that field public (hidden in the inspector) so the pick-up script owns the state. I am not having the controller inspect holdPoint's children each frame. In Start the script caches the controller from /Player. It sets holdObject to true on pickup and clears it in the release path at the end of the script. I clear it outside the "is something held" branch, so a death with empty hands also leaves the flag false.

The test pins the full cycle. It fakes a trigger enter on pickUpArea and presses Interact, then checks that the rock's parent is holdPoint and that HoldObject is playing. Next it sets hitPoints to 0, then checks that the rock is unparented and non-kinematic. After the respawn, the animation must no longer be playing. I still need to check that characterDamage sets playerDead on death.